The VC indicator calculation methods (max, intermediate and increase) each keep their result in a local called `flag`. That name says nothing about what the boolean means, and it is passed straight into `UpdateVCIndicator`. Anyone reading these methods has to trace every assignment to work out that the value decides whether the VC indicator is enabled for the current control setup or position. The maintainer wants that local renamed across all three methods so its purpose is clear. Behaviour must stay exactly the same.

Today `CalculateIndicatorVCMax` starts with a boolean local set to true. It clears the extra-tone entry for `VCMaxIndicatorAvailable`. Then it walks a chain of checks: cap switch or 7-position 2 dB steps, digital VC or DRVC, the VC on/off relay, and finally the user-control, bounded-gain and reach features. Each branch may overwrite the boolean from one of the `EnableBasedOn...` helpers, and the result goes to `UpdateVCIndicator`. The intermediate method never changes the value from true. The increase method sets it to false once `DistanceFromBottom` exceeds `(20 - 1) * 2`. In all three places the local is named `flag`, which hides that it is the "enable the VC indicator given where the control is" decision.

I'll rename it to `enableVCBasedOnPosition` in all three methods. A shared helper or returning the value directly would restructure code that subclasses can override, since two of these methods are virtual. That is more than a naming problem calls for. A plain local rename touches no signatures, so overrides and callers are unaffected. The comments about the extra tone at the end stay as they are.

Nothing else needs to change, because the variable is local in each method. I still want to search these classes for any other `flag` locals feeding `UpdateVCIndicator` so the naming stays consistent. A test should confirm that behaviour is unchanged. With no VC feature the max indicator stays enabled, and the intermediate one always is. The increase indicator turns off only above a distance of 38, so it should still be enabled at exactly 38.